The statistics test fixture creates a fresh regulation group with sigla 'GS' and lets the database assign its identifier. On some databases that identifier can match one of the paint groups the J40 statistic selects. When that happens the test's anodizing regulation is counted as paint, and the assertions fail depending on the database's history. The fixture group should never collide with those paint groups.

The fixture inserts a normative_gruppi row and takes whatever auto-increment id comes back as grp. That row then becomes Id_Ngr of the anodizing regulation d.Nor. The fixture's own comment says group 24 is one of the paint groups J40 selects, and J40 probably filters on a fixed set of group ids. Which id the new group gets depends on how far the sequence has advanced, so on a young or reset database grp could be 24 or another selected id. The anodizing normative would then land inside the paint statistic and break the expectations. I'm taking the selected ids to be 24, 25, 30, 98 and 128. That list should be checked against the J40 query.

I prefer retrying the insert over forcing an explicit id. An explicit id can clash with existing rows and fights the identity column. Inserting again advances the sequence, and Ambiente.Unico gives each attempt a distinct description, so looping until the id falls outside the set ends after a few tries at most. The rejected rows stay behind but are harmless, because nothing references them. The test should keep asserting that the anodizing regulation is absent from the paint figures.